On displays scaled above 100%, the recorded region does not match the rectangle the user drew. The origin lands correctly, but the captured width and height come out too small. Separately, audio extraction can stall until its wait runs out. Recordings should capture exactly the selected area at any DPI, and extraction should finish promptly.

Right now the selection handler passes only the top-left corner through `PointToScreen`, so `RecordLeft` and `RecordTop` are physical pixels. `ScreenWidth` and `ScreenHeight`, though, are cast straight from the WPF `width` and `height`, which are logical units. gdigrab reads all four values as physical pixels, so on a scaled display the capture is shrunk by the scale factor. I could multiply by a DPI factor myself. Converting the opposite corner with `PointToScreen` as well is simpler, and it reuses the same transform as the origin, so both always agree. I'll take the differences of the two corners and then apply the existing round-down-to-even step. At 100% scaling the values should stay the same. The library copy of this selection logic has the same flaw, including its resize path, and needs the identical change. A test should check that a 400x300 logical selection at 150% scaling records 600x450, and that odd results still drop to even.

For audio extraction, stderr is redirected but never read before `WaitForExit(30000)`. If ffmpeg writes enough to fill the pipe buffer, it probably blocks until the timeout. Awaiting `StandardError.ReadToEndAsync()` first drains the pipe so the process can exit normally.